Drop tuning values are scattered as bare literals: the size cap of 20 for merging drops, the 30 points scored when a drop dies, and the 30 used to size the drop texture. Changing one means hunting through several files and guessing which "30" is which. I want each value defined once, by name, with game behaviour left exactly as it is.

Today the drop update loop awards 30 points via Game1.score.addPoints when a drop's life falls below 1 and its size is at most 1. Two drops merge only if both are under 20 and fusable and neither is already queued for removal, and the merged size is clamped to 20. The drop class uses 20 again to decide whether a drop chases the bubble boss, and computes its texture offset as 30 * (1 + size / 20). The two 30s mean different things: one is a score, the other a texture dimension. So I'll put them in separate named constants, DROPS.DROP_POINTS and DROPS.TEX_SIZE, next to DROPS.MAX_SIZE, rather than one shared "30" that would tie them together by accident.

Every use of those literals in the merge check, the clamp, the points award, the chase check and getTexOffset should switch over, or the values will drift apart again. The constants need the same numeric types as the literals. size / 20 is probably integer division, so MAX_SIZE should stay an int to keep the offset steps unchanged. A test should pin the behaviour: two size-15 fusable drops merge to exactly 20, a size-20 drop doesn't merge further, a dead drop awards 30 to lastHitBy, and texture offsets match the current values.